The filter round-trip test saves and reloads a filter, but it never checks the policy label reference. A filter's policy label name and severity could be dropped or corrupted during save and load without any test failing. The test should cover both.

Today the test builds a filter with a policy reference, sort filters, pass filters, a start time and a credentials set filter. It saves the filter, loads it back, and asserts that those fields survived. The policy label reference is never set, so its persistence goes untested, even though it carries user-visible data: a label name and a severity level. Other tests in the suite are also being extended to cover fields that are not yet exercised. This gap fits that pattern.

I'll build the filter with a PolicyLabelReference wrapping a PolicyFramework.PolicyLabel named "PLSnmpV1" with severity (SeverityType)2. I'll set it before the SetPLAndPassFilters call, in case that call depends on the label. After reload, the test should pin down that PolicyLabelRef.PolicyLabelName is "PLSnmpV1" and PLSeverity equals (SeverityType)2. A non-default severity matters, because it catches a loader that silently falls back to NONE. If either assertion fails, the fix probably belongs in the filter's serialization code, which I still need to look at.